There is no way today to read the line items of most documents. Each line should come with the DocNo, DocDate and debtor or creditor code of its document. I want commands that return these lines for sales, purchase, stock, AR and AP documents. One kind reads a whole module, for example read-sales-detail-lines, and can be narrowed to one document type with "document". The other reads one document type, for example read-sales-invoice-lines. Both need filters by document number, date range, item, account, project, department, location and party. A row limit is needed, and the result must say when rows were cut off.

Line reading exists today only through ReadOntologySdkInvoiceLines, which works from a per-command OntologyInvoiceSpec. Probably it covers only the invoice types that spec knows. Sales orders, delivery orders, the stock documents and the AR/AP documents have no path for their lines. Writing one SDK-backed spec per document would mean around thirty separate specs. The data already has the same shape everywhere: a master table and a detail table joined on DocKey.

So I will put all of it in one table of sources. Each source has a Module, a Document name, the master and detail table names, and the party column: DebtorCode, CreditorCode, or blank for stock. The command names come from that table. "read-" plus the lowercased module plus "-detail-lines" selects every source of the module. The "document" option narrows it to a single source, compared without regard to case. "read-" plus the document name plus "-lines" selects exactly one source. If nothing matches, ReadDocumentDetailLines throws and names the type and the document. One SQL builder then selects M.DocNo, M.DocDate, the party column when there is one, and D.*, ordered by date and number descending. Only the fixed names from the table are written into the SQL text. Every filter value is bound as a ? argument. Blank values add no clause, and dates go through ParseDate so they are bound as DateTime values.

The limit applies across all documents, not per document. Before each query I work out how much room is left and ask for one row more than that. If the table comes back with more than the room, the result is marked truncated. Rows are copied through TableRows capped at the room. Once the room reaches zero, the next query still asks for TOP 1. It adds no rows, but it still sets the truncated flag if that document has lines. Each row is tagged with Module, Document, MasterTable and DetailTable so mixed results can be told apart.

Not every account book has every table. A module-wide read should not fail because, for example, StockUOMConversionDTL is missing. When there is more than one source, a query failure is recorded in skippedDocuments with its message and the read moves on. When only one source is selected, the exception propagates, because the caller asked for exactly that document.

Other work goes with this. RequiredAny should take params string[], because new callers such as GetGLAccount pass their keys inline. Existing callers that pass an array keep working. The DetailLineSource type still needs to be defined somewhere. The command dispatcher must route both name patterns to ReadDocumentDetailLines. I still need to check that FirstCommandText accepts several alternative keys, and that TableRows yields mutable dictionaries and respects its cap. I also need to confirm that QueryDataTable binds ? placeholders positionally in the order the arguments are added.

Tests should check the following. Module names map to the right set of sources, including the lowercased "ar" and "ap", and the "document" narrowing. An unknown type throws. The limit is applied across documents, and truncated is set exactly when there are rows beyond the limit. A missing detail table is skipped in a module read but throws in a single-document read. Stock sources select no party column and ignore debtorCode. The argument order matches the clause order when several filters are given. The ordering puts the newest documents first.